The custom text box cell in the editable grid is a non-working shell. Cloning it returns nothing, so the grid cannot build rows from a column's template. Beginning an edit does not load the cell's text or the column's autocomplete settings into the editor. The editor is not placed over the cell, and pressing Enter does nothing useful. Editing a text cell should work as users expect. The editor should fill the cell just inside its border, start with the cell's text, offer the configured autocomplete suggestions, and commit the edit when Enter is pressed.

At present `DataGridViewTextBoxCell.Clone` returns null. `InitializeEditingControl` and `PositionEditingControl` are empty, `GetAdjustedEditingControlBounds` returns an empty rectangle, and `tb_KeyDown` does nothing. The grid clones the column's cell template for each new row, so a null clone probably breaks row creation outright. Even when a cell exists, the editing text box never gets its text or autocomplete setup and is never placed. The column's autocomplete properties are also stubs right now. Alongside this I'm backing them with the column's cell template, and the editing control's properties with its real fields and its text, so the whole chain needs to work together.

For `Clone` I call `base.Clone()` and copy `_AutoCompleteMode`, `_AutoCompleteSource` and `_AutoCompleteData` onto the copy. Those are this class's own fields, so the base copy knows nothing about them, and the column's settings would otherwise be lost for every row. `AutoCompleteData` is copied by reference. That is fine as long as the collection is meant to be shared by the column; it is worth keeping in mind.

`InitializeEditingControl` calls the base first, then takes `DataGridView.EditingControl` as a `DataGridViewTextBoxControl`. If the editor is some other control it returns quietly. Otherwise it sets the editor's text from `initialFormattedValue`, mode and source from this cell, and the custom source only when `AutoCompleteData` is non-null, so an existing list is not replaced by null. The editing control is reused across cells, so I unsubscribe `tb_KeyDown` before subscribing it. Otherwise each edit would stack another handler.

For positioning I use `PositionEditingPanel` to get the bounds and shrink them by one pixel on each side. The text box then sits inside the cell border instead of covering it. The location and size go straight onto the editing control. `cellStyle` is accepted by the adjust helper but not used yet. On Enter, `tb_KeyDown` calls `EndEdit` when a grid is attached, which keeps the typed text.

Tests should check these points. A cloned cell is non-null and keeps all three autocomplete values. A column cloned from the template keeps its settings. Starting an edit puts the cell's text and autocomplete settings on the editor. Several edits in a row fire only one KeyDown handler. The editor bounds equal the panel bounds inset by one pixel. Enter commits the value to the cell.